Instantiation calls across the project still cast their results with "as GameObject" or a (GameObject) prefix, even though Instantiate already returns the prefab's type. These casts are noise, hide the real return type, and are inconsistent. Drop the redundant casts everywhere without changing behavior.

In EnterTutorial, the first-tutorial object comes from Instantiate on the result of AssetBundleManager.Inst.GetAsset<GameObject>(...). The result is then cast again with "as GameObject". Unity's generic Instantiate<T> overload returns T, so the argument is already typed GameObject and the cast does nothing. The same pattern appears in GMTutorial, SOUMapFactory, GM, ArcaneGrave and Logics. Their sources are GameObject-typed prefab fields or asset lookups, probably declared as GameObject; I want to confirm each declaration before relying on the generic overload.

I am removing the casts rather than switching to explicit Instantiate<GameObject>(...). Type inference already picks the generic overload, which keeps the calls short. Where a cast was wrapped in parentheses only so GetComponent could be chained, as in Tuto3Slide or TakeCard, the parentheses go as well. If any source field were typed as Object, the non-generic overload would be chosen and compilation would fail. That failure would flag the problem, so the compiler is the real check here. There is no runtime behavior to test beyond the tutorial prefab still spawning.